The tutorial world plays in the default colour palette, while the other worlds bring their own. The tutorial should use the night palette. The change needs to be verifiable: the console trace of the single-player menu should report which palette is active, and the solo tests should confirm that opening the tutorial switches to it.

Today the tutorial world is built from Mundo("tutorial", false) and has its level list cleared. It never sets its own palettes, so it probably keeps whatever default Mundo gives it. I am setting MundoTutorial.paletas to the single night palette, index 1. The palette is set on the world, the same way the other worlds presumably carry theirs. I am not forcing it from the menu code. Opening the solo menu at level 0 should then leave PaletasDeColores.IndiceActual at 1. The asset header comment also needs to mention the night palette.

PaletasDeColores.IndiceActual is static state, so a test that changes it would leak into later tests. The Solo reset helper therefore sets it back to 0, next to the skin resets. The existing lock/wrap test should assert the value is 1 right after Solo.AbrirMenu(0). The menu trace line in Programa should print "paleta N" so that scripted runs show it too.